The login check in the admin base page reads backwards. `IsAdminLogin()` returns true when the admin is *not* logged in, and that triggers the redirect to Login.aspx. Anyone reading or extending the code can misread this. The names should say what the code actually does, and behaviour must not change.

In `BasePage`, the constructor hooks `IsLogin` onto `Load`. That handler calls `IsAdminLogin()` and, when it returns true, writes a script that sends the top window to the Login.aspx page under the `AdminPath` setting. The helper reads the `LoginID` cookie and treats an empty value as the trigger. So the method's true result means "no valid login", the opposite of what its name says. `IsLogin` is also a poor name for an event handler that performs a check and redirect. I'm renaming them to `IsNotLoggedIn` and `CheckLogin`.

I'm renaming rather than inverting the return value so that no condition flips. Every call site keeps its exact semantics, and an inversion missed at one call site would quietly break authentication. `StoreBase` has the same misnamed helper guarding its "nologin" JSON response, so it gets the same rename. Any other callers of `IsAdminLogin`, including pages that may call the public method directly, still need a search before this builds. A test should pin down the behaviour: an empty `LoginID` cookie still redirects, and a valid one does not.